Posting to a user's wall through the feed dialog fails when a feed post arrives without additionalParams. The Open Graph path already copes with this case. The feed dialog path should still post, with title, description and caption left empty, rather than throwing.

MakeSocialPostViaFeedDialogAsync builds a PostToWallMessage and reads title, description and caption straight off feedpostParamsDto.additionalParams. The existing comment admits that this branch has no null check, unlike the Open Graph branch above it. When additionalParams is missing, the object initializer throws a NullReferenceException before anything is sent. I am making those three reads null-conditional so that the fields become null instead. This is the narrowest fix. An early return or a default DTO would change behaviour: the post would either be dropped or get invented text. The picture and link values come from parametersProvider, so they do not depend on additionalParams. I will also update the comment so it no longer describes the missing check.

Someone still needs to check whether the downstream wall-post code copes with null Title, Description and Caption. A test should call this path with null additionalParams and check two things: no exception is thrown, and the message carries the og:image and og:url values with null text fields. A second test should confirm that populated params still come through unchanged.